The shared tray enumeration now uses one consistent naming scheme, and the other enumerations it sits with are being updated the same way. The printer view model that builds tray, sheet-sink and finisher image keys still refers to the old ordinal-style tray names, so it no longer builds against the shared definitions. It needs to be brought in line so the solution compiles again. The interposer, tray 1–3 and tray 9 cases should keep producing the same tray codes, sheet-sink values and image keys as before, because the UI uses those values to pick images and settings.

This view model reads `_selectedTrayNo` and the feeder tray list in several places. It appends a tray digit to `a1Tray` for the two interposer entries. It sets `sheetsSink` from the numeric value of the first, second or third tray and falls back to "0". It builds `imageType` keys for the Interposer2 and D finisher layouts whenever the selected tray is the ninth tray. At start-up it sets `_isExistA1` and the Interposer2 flag by scanning `DeviceInfo.Items[0].FeederTrays`, and a blade-tray scan returns true when a ninth tray is present. Every one of these paths goes through `CommonInfoEnum.COMM_TRAY`, and they all use the old member names: `Insert1`, `Insert2`, `Tray_1st`, `Tray_2nd`, `Tray_3rd` and `Tray_9th`.

The cause is simple. The shared enumeration now uses the `TRAY_` style instead, so these references no longer resolve. Other modules are being moved over at the same time. The calibration models compare against `TRAY_MSI`, `TRAY_BYPASS`, `TRAY_HCF` and `TRAY_INTERPOSER_2`, and the imposition preview checks `TRAY_STOCK`. I rename each reference here to the matching member. `Insert1` becomes `TRAY_INTERPOSER`, `Insert2` becomes `TRAY_INTERPOSER_2`, the first three trays become `TRAY_1` through `TRAY_3`, and `Tray_9th` becomes `TRAY_9`. The calibration code already maps its inserter tray to `TRAY_INTERPOSER_2`, which fits with treating the second interposer that way here.

I could add aliases or a small translation layer to keep the old names alive. That would leave two vocabularies for the same trays, and the other modules are already being updated to use the new names directly. A plain rename keeps the control flow, the string concatenation and the `(int)` casts exactly as they are. The only thing that moves is which identifier the code points at.

The behaviour stays the same only if the numeric values behind the new names match the old ones. The keys depend on those values directly. `sheetsSink` is the integer as a string, and the DFinisher keys end in the ninth tray's integer. The Interposer2 key uses that integer minus 8, so it only comes out as "_1" if the value is still 9. The inline comments (`//1`, `//2`, `//3`) assume particular values too. I still need to check the shared enum definition to confirm that `TRAY_1`..`TRAY_3`, `TRAY_9` and the two interposer members carry the values the old names had. If any value moved, the image resources and the consumers of `sheetsSink` would need to change as well, not just this file. Several comments here still say "Tray_9th". They still describe the same tray, but they could be reworded so readers do not look for a member that is gone.

Outside this file, there are probably other uses of the old tray names in parts of the solution not covered yet. A search for the removed member names should come back empty before I call this done. The related renames in the same shared enums, for result codes, fitting and barcode options, media type and CMS results, are handled in their own files.

A test should pin down the exact strings. Selecting the first, second and third trays should give the same `sheetsSink` values as before, and any other tray should give "0". The two interposer trays should append their digits to `a1Tray`. With Interposer2 present and no D finisher, the ninth tray should produce the "<Interposer2>_<n>" key and other trays the "_0" form. Each folder/booklet combination on a D finisher should yield the same key as before. Feeder lists that contain the first interposer and the ninth tray should set the start-up flags as before.